The parameter browser's export code still calls the localization provider and the message window service by their old member names. The shared localization and dialog APIs have been renamed, and other parameter-browser view models already use the new names, so this view model no longer fits. I want it moved to the current names. The export progress text, the save-dialog file-type description, and the "export failed" message box should keep showing the same translated strings with the same failure styling. The module needs to build against the updated shared libraries, and export must behave as it did before.

This view model fetches every user-facing string through LocalizationProvider.GetLocalizedValue. That covers the export progress message used in both progress-dialog setups, the save-file-dialog type description, and the export-failed title and body. When the application directory does not exist, it shows the failure with DialogType.Error. The sibling view models and the user-set code now call LocalizationProvider.GetTranslation and use DialogType.Failed where they used DialogType.Error. That means the shared API has moved on and this file is one of the places still on the old vocabulary. The job is to rename these members, not to change any behaviour.

The smallest correct step is a direct one-to-one swap of each call site. I keep the existing (string) casts. I also keep the key exactly as written, including the namespace-prefixed SaveFileDialogTitle lookup. Changing how that key is built would be a separate decision with its own risk of missing translations. I also leave the DialogConfiguration arguments, the ExportFailedMessageBoxMessageID guid and MessageBoxButton.OK alone, so the dialog stays identifiable and looks the same. I map Error to Failed, not to some other severity, because that is the mapping the other call sites follow. One thing I still need to confirm is that ExecutionText accepts whatever GetTranslation returns without a cast, since those two assignments have none.

The rest of the parameter-browser module probably has more leftovers from the same rename, such as the old data-source and user-version enum names, and those have to move together or the project won't compile. A test should pin the missing-application-directory path: it should show a Failed dialog with the export-failed message ID and the translated title and content. Another check should confirm that the progress dialog's ExecutionText gets the translated export message in both the cancellable and non-cancellable setups.